Two problems show up in the logging extensions. When an embedded resource is extracted over an existing file that is longer, the old file's trailing bytes stay behind and corrupt the result. Radio receive and transmit entries also do not come through as the prepared events with their level, title and colour properties. Both should work as intended.

Extraction copies the manifest resource stream into a stream from File.OpenWrite. OpenWrite opens an existing file without truncating it, and the comment above it admits this. If the resource is shorter than the file already at programLocation, bytes from the old file remain past the new content. File.Create truncates or creates the file, so it fixes this with no other change, because the using blocks and CopyTo stay the same. A check of the length before or after the copy, or a delete before writing, would also work, but File.Create is the plain one-call fix. A test should write a long file, extract a shorter resource over it, and assert that the result matches the resource byte for byte.

The radio RX and TX helpers build a LogEventInfo and set its level, title and colorLevel properties. Then they call logger.Log(LogLevel.Trace, logEvent). In NLog that probably picks the overload that treats its argument as a value to format. The event is logged at Trace as a rendered object, not as the event itself, and the custom properties the layouts depend on are lost. Calling logger.Log(logEvent) passes the event through whole, with its own level, which is probably set where the event is built. I still need to check that. A test should capture output and assert that the RADIORX and RADIOTX properties reach the target.